The "Fires a weapon" PlayMaker action in the D2 category does nothing when its state is entered. Designers need a state machine to make the player fire whatever weapons the player controller currently wields, in a single shot, and then move on.

Right now the action only has Unity-style methods like Update, and the state machine never calls those. Entering the state has no effect, and the summary comment even says the action does nothing. To make it work, it has to override OnEnter. There it finds the eFPS_Controller in the scene, calls Fire on each weapon in controller.activeWeapons, and then calls Finish so the state doesn't hang. I'm picking OnEnter over OnUpdate because the task is to fire once, not every frame.

If no controller exists, the action should skip firing but still finish. This ties in with the weapon-select action, which now sets D2.Inventory.Itemized.Weapon.Current and no longer writes the static eFPS_Controller.WeaponIndex. How activeWeapons is filled from Current probably still needs checking. A test should confirm three things: entering the state fires each active weapon exactly once, it finishes, and it doesn't throw when there is no controller.